In the Sicbo history controller, integer arrays are named with a bare `i`, and a redundant `as GameObject` cast sits on `Instantiate`. That makes the dice-handling code harder to read. Give these meaningful names and drop the needless cast, with no change in behaviour.

Right now `AddHistory` takes its dice results as a parameter called `i`. It instantiates `PrefabHistory` with an `as GameObject` cast, parents the new panel under this transform, resets its scale, moves it to last sibling and passes `i` to `SicboHistoryPanel.Assign`. `StringToInt` also builds an array named `i` while looping with `j`. A reader expects `i` to be a loop index, so an array with that name is misleading. The cast is probably redundant because `PrefabHistory` is probably already a `GameObject` field, so the generic `Instantiate` returns that type. That needs a quick check before I rely on it.

I rename the parameter to `dice`, since it holds the dice for one round. The local in `StringToInt` becomes `values`, and `j` stays as the index. Nothing else changes, including the trimming loop against `MaxHistory`. C# callers can also pass the argument by name, so a caller written with `i:` would need to change too. A quick check that adding history still shows and trims panels as before is enough.